The audio class keeps its pending clip-end callback coroutine in a field named `func`. That name reads like a delegate or method, and it is easy to mix up with the `AudioCallback` delegate beside it. Please give the field a name that says what it holds, so the stop and cancel logic is easier to follow. Behaviour must not change.

The private `Coroutine func` field stores the handle returned by `StartCoroutine(DelayedCallBack(...))`. It is set in two places. One is the playback path, where the wait is the sample delay divided by 44100 plus `_audio.clip.length`. The other is the BGM path, where the wait is the delay plus the clip length. `StopCallBackIEnumerator` reads the field, checks it for null, clears `AudioCallback` and then stops the coroutine. Nothing about the name `func` says it is a coroutine handle, and next to a delegate type and field it suggests the opposite. I'm renaming it to `callbackRoutine`, which states both what it is and what it is for.

This is a pure rename. The null check, the order of clearing the callback before stopping, and both wait calculations stay as they are. I'll update the comment in `StopCallBackIEnumerator` that names the field. The field is private, so nothing outside the class should need to change, though a project-wide search for the old name is still worth doing. Existing behaviour should hold: a stop before any start does nothing, and a stop afterward keeps the old callback from firing.